This salary screen's toolbar still asks for Save As and Transfer as standard framework buttons, but the shared toolbar no longer provides them, as with Appoint, Reset, Permissions, Stop and others elsewhere. The screen needs to keep offering Batch Set, Save As and Transfer as its own custom buttons, with Transfer still applying the fraction-to-percent rescale of the pay rate.

Today GetButtons lists ToolButton.ToolButtonSaveAs and ToolButton.ToolButtonTransfer among CommonButtons, and only "BatchSet" is self-defined. ToolStripItemClick branches on ToolButton.ToolButtonTransfer and then multiplies nudcNPayRate by 100, because Transfer rebinds the maintain fields. Across the project, the same kind of buttons are moving out of CommonButtons into SelfDefineButtons, and their click cases are being rewritten as raw indices. That suggests these enum members are probably going away or no longer belong to the framework. I take both out of CommonButtons and append "ToolButtonSaveAs" and "ToolButtonTransfer" after "BatchSet", so all three are built by the screen itself.

Self-defined buttons arrive by position, 91 upward in declaration order, as a comment in another screen says. So BatchSet is 91, Save As is 92 and Transfer is 93. I change the Transfer case to (ToolButton)93 and note the name next to it. The order of the array now matters. I still need to check how Save As was handled, and whether BatchSet is already matched at 91. A test should click the third custom button and confirm the pay rate is scaled by 100 exactly once. It should also confirm that Save As responds at 92.